The Scan Type page's entry in the method summary is wrong. It reports under the Configure page's id and title, and it shows only placeholder text ("Scan type report... etc") where the real selection should be. The summary should carry the Scan Type page's own id and title and list each processing step that is checked in the scan type list. That way the summary describes what the method will actually run.

Right now GeneratePageSummary on SetupPageScanType takes PAGEID_CONFIGURE and that page's title, then passes two fixed strings to FormatSummaryPageText. The summary lands under Configure's id with nothing real in it. It looks like copy-paste scaffolding. The fix is to use PAGEID_SCANTYPE for both the id and the title lookup in SubPagesHandling. I'll build the rows from ScanTypeLV itself: walk the items, keep only the checked ones, and emit "first column|second column" for each. That matches the label|value row form that the new Notes page passes to FormatSummaryPageText. Reading the list view keeps the summary in step with what the user sees, and I don't have to reach into presenter state.

I'll also declare IMakePageSummary on the class so the summary machinery can find this page the way it finds the Notes page. One thing to check is that every item has at least two subitems; ScanTypeLvInit takes three strings, so that should hold. If nothing is checked, the call gets an empty array, and I need to make sure FormatSummaryPageText handles that. A test should check the Scan Type section's heading and that it has exactly one row per checked step, with unchecked steps left out.